The search pane's look, as set in the options alongside the menu layout, does not survive logging out and back in. When a user picks a different design for the task panel, it is lost at the next login, while the docking tab position and locked panes set from the Window and View menus are kept. The chosen look should be stored with those docking settings and come back at the next login, like the user's other design options.

Right now DB_SaveDockingOptions writes only two design columns to TS_User: TS_User_Design_DockingTabPosition and TS_User_Design_LockDocking, keyed on TS_User_UserID. It is called from the menu-options save path with the logged-in user's values. TS_User_Design_TaskPanelDesign is never written there, so a changed panel design on LogedInUser never reaches the database. ReadUsers probably already reads the column back, but that still needs a check. The simplest fix is to extend this one update rather than add a separate save routine. It already runs in a transaction at the right moment, and the caller already passes the matching LogedInUser fields. I add an iTaskPanelDesign parameter before the user ID, grow the parameter array to four, and shift the WHERE placeholder to @3. The parameters are bound positionally by index name, so the order of the values has to match the SQL placeholders exactly.

The single caller in the save path also passes LogedInUser.TS_User_Design_TaskPanelDesign, and its comment gets updated. I should check whether any other code calls this private sub with the old signature. The tools test that logs in again after changing the design should assert that TS_User_Design_TaskPanelDesign comes back with the chosen value, for example TaskPanelThemeOffice2000. It should also still assert the GuiSurfaceID and DockingDesign values alongside it.